When a dn has a bracketed naming part that contains slashes, such as "uni/tn-a/rtpolVnsldev-[uni/tn-a/lDevVip-x]", an empty rn is derived wrongly. It currently comes out as just "lDevVip-x]" instead of the full last segment, "rtpolVnsldev-[uni/tn-a/lDevVip-x]". Both writing and reading objects should produce the correct rn, so relative names stay valid for these objects.

Today every class fills in a missing rn with Regex.Replace(dn, "^.*/", ""). It does this both in the XML writer, when option is WriteXmlOption.All, and in the loader's "rn" case. The greedy pattern strips everything up to the last slash anywhere in dn. ACI dns often embed another dn inside square brackets, so the last slash can sit inside a bracket. The result is a broken rn. The fix is to strip only up to the last slash at bracket depth zero. I use a .NET balancing-group pattern: it pushes on '[', pops on ']', and refuses to match '/' while the depth is non-zero. Because the quantifier is greedy, it still reaches the last top-level slash. A simple "[^\[]*" style pattern can't handle nested brackets, so I keep to a single Replace call in each existing spot.

The same expression appears in many classes, so every writer and loader pair has to change the same way. Edge cases: with no top-level slash there is no match and rn becomes the whole dn, as a slashless dn does now. A stray ']' with no opening bracket stops the match, so only slashes before it count. The comments that say "after the last slash" are probably worth rewording. Tests should cover a plain dn, a bracketed dn with an inner slash, nested brackets, and a dn with no slash. They should also confirm the loader fallback still applies only when dn is read before rn.